Device-to-cloud messages sent to the IoT hub have two problems. First, any non-ASCII character in the telemetry JSON arrives as '?', even though the message says it is UTF-8. Second, when the hub cannot be reached, the dequeued message is only logged and then lost. Telemetry should arrive intact, and messages that fail because of a connectivity error should be kept and sent later.

Today the D2C send path builds the Azure Message from Encoding.ASCII.GetBytes on the JSON string, while it sets ContentEncoding to "utf-8". Every non-ASCII character therefore turns into '?', and the hub decodes bytes that do not match what the header claims. Switching to Encoding.UTF8 makes the payload agree with the header and needs nothing else. Separately, by the time we send, the message has already been taken off the queue. Any exception falls into the generic catch, which only logs, so a transient outage drops data.

I'll add a catch for IotHubCommunicationException ahead of the general Exception catch. It logs the error and calls _iotDataAccess.EnqueueD2CMessage(d2CMessage) to put the message back. I'm limiting this to communication errors on purpose. A bad message type or a failed deserialization would just fail again on every retry, so those keep the existing log-and-drop path. One edge case needs a look: if the hub stays down, the same message is re-queued over and over, and I still need to confirm whether the caller backs off or spins. Its place in the queue may also change. For tests, I want one that sends non-ASCII text and checks the bytes are UTF-8. I want another that makes SendEventAsync throw IotHubCommunicationException and checks the message is enqueued again, while other exceptions do not re-enqueue.